The test helper that scripts answers to modal dialogs sometimes acts too early. After it closes a dialog, it can pick the form underneath and run the next step before that dialog's ShowDialog has returned and its caller has read the result. This makes multi-dialog tests flaky. The next step should wait until the caller has taken the previous dialog's result.

Today Tick takes the last visible, undisposed, modal form in Application.OpenForms as the top form. It records messages, dequeues the next step and runs it on that form with BeginInvoke. The trouble is how a closing dialog looks to the timer. Once the step closes it, the dialog drops out of OpenForms, but its handle is still alive and ShowDialog has not returned yet. On the next tick the form below already counts as the top modal form, so the helper may act on it while the caller is still between the dialog closing and reading its result. Order-dependent code then sees the wrong state.

My fix is to remember the form that was last acted on. Tick returns early while that form still has its handle created but is no longer in OpenForms, which is the in-between state. I set this form right before dequeuing the step. A short sleep or a fixed delay would be weaker, since it only tunes timing. Two edge cases matter. A form that was never acted on does not block anything. Once the handle is destroyed, IsHandleCreated goes false and ticking resumes. A test should chain two dialogs where the second step depends on the result of the first.